The build is broken: Actor.SetThreat tests object-type flags against a Constants.ObjectType member named None, which does not match what the enum defines. Threat from actors and projectiles should compile and behave as intended.

SetThreat masks the source's _ObjectType with Constants.ObjectType.Projectile. If any projectile bit is set, it takes the Projectile path and works back to the creature that fired it. It then masks that creature's type with Actor and returns -1 when nothing remains. Both checks compare against ObjectType.None. The enum's empty member is probably named Undefined, so that name does not resolve. This fits a wider cleanup where call sites are realigned with the real enum member names, such as ConsumableType.NotUsed and StageRankRewardType.None.

I could add a None member to ObjectType, as is being done for ModeType and LifeType. For a flags enum, though, two names for the same empty value only invite confusion, so I'll point both comparisons at Undefined. I still need to check that Undefined really is the empty value. If it carries a nonzero bit, the masked result would never equal it and the logic would flip. A test should pin down two cases: a projectile whose owner is not an actor gets -1, and a plain actor source continues to apply threat.